Tests share one process, and the game keeps a lot of static state: singletons, pause flags, server settings, HUD state. Today each test class undoes that by hand. BattleJobsTests resets the state controller and engine, clears ServerSettings and reinitialises GameApp, and other classes call its helper or end the HUD themselves. Anything a test forgets to undo leaks into whatever runs next, and results depend on test order. Every test should instead start as a fresh run of the program, and the per-class cleanup should go away.

At present BattleJobsTests carries a FreshStart helper. It switches the GameStateController out of battle if it is in one, nulls its sInstance by reflection and calls Engine.Reset. Level() calls it before building a level, and Dispose calls it after closing the server connection, re-running GameApp.Init and nulling ServerSettings.sValues. SkillTests borrows FreshStart in its own Dispose. The room's server listener also nulls the settings before reading GameServerPort. Each of these covers only the fields someone happened to notice, and the cause of the leaks is exactly that piecemeal coverage.

Elsewhere, the test assembly is getting a before-each-test hook that runs FirstScene.NewRun. NewRun resets the engine, clears registered prefabs, sets every non-literal, non-readonly static field of the game and NGUI assemblies back to its default, and then re-runs the type initializers, base types first. With that in place, FreshStart is redundant and I can delete it. Dispose keeps only CloseConnectionGameServer, because an open socket is a live resource and not static state. The sValues reset before ServerSettings.Get also goes. Get probably loads the defaults when sValues is null, which a new run now guarantees, but that is worth a look. I do not need a gentler teardown that leaves battle state, because the statics are cleared outright.

Other files drop their own resets (HUDManager End, GameLogic.isPause, sSettings). RoomTests now sets the language explicitly, since it no longer inherits it from an earlier test. To confirm the change, the battle, skill and room tests should pass in any order and alone, and a port rewrite should not leak into the next test.